For a user-defined component, the schedule gives each activity the wrong duration. Materials picks up the equipment duration, fabrication picks up materials, installation picks up fabrication, and design picks up installation. Every activity should use its own user-defined duration so that schedules reflect what users entered.

The switch over SchedulingActivityCode that fills udSch from tblUDSchedule is shifted by one slot. Materials reads EquipmentDuration, Fabrication reads MaterialsDuration, Installation reads FabricationDuration, and Design reads InstallationDuration. The earlier cases, including Equipment, and the project-management case that follows sit outside the lines I am touching, so they still need a look, though they are probably correct. The fix is to map each code to the field with its own name. Nothing else needs restructuring: the switch shape is fine and only the field choice is wrong.

To pin this down, a test should copy the technical global database and set every user-defined duration to a distinct value, for example 10 through 50. It then places a user-defined component and asserts that Equipment, Materials, Fabrication, Installation and Design each get their own number. Distinct values matter because equal defaults would hide the shift. The test must restore JetDBReader.TechnicalGlobal afterwards.